The generated Skyrim SE implementation classes call `Main.GameInfo` through an unqualified name. Inside `NetScriptFramework.SkyrimSE.Implementations`, that name can bind to the wrong `Main`, or become ambiguous, once another `Main` is reachable. The `TypeInfos` lookups should always reach the framework's own `Main`, whatever else is in scope.

Each implementation class, such as `impl_256d_hkArray_hkpMeshShape__Subpart__hkContainerDebugAllocator_`, overrides `TypeInfos` to return `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed id, 9581 in this file. `Main` is resolved by C# name lookup from inside `NetScriptFramework.SkyrimSE.Implementations`. That lookup walks outward through the enclosing namespaces and imported usings, so it is fragile. If a type or namespace named `Main` exists closer in, it shadows the intended `NetScriptFramework.Main`. The result is either a compile error or a silent rebinding.

The fix is to fully qualify every such call as `NetScriptFramework.Main.GameInfo`. A using alias per file is the alternative, but it is more churn and easier to miss in generated code. Qualifying at the call site leaves the ids and the behavior unchanged. The same edit is needed across the many sibling implementation files, both the block-bodied and the expression-bodied variants. The remaining files probably still need a sweep for unqualified `Main.` uses. A test should confirm the project compiles and that `TypeInfos` still returns the infos for each class's id.